The sales history report takes the sort order from the `cboOrder` parameter and puts it straight into the query's ORDER BY. Any text sent there ends up in the SQL. Only plain column references should be accepted. Anything else should fall back to the report's normal ordering, so the report still runs.

Right now `sOrder` is read from `cboOrder`, with "SalesDate" as the default. If it is non-empty, a comma is appended, followed by "h.OrderID DESC", and no check is made on what the caller sent. I want to accept only word characters, dots, whitespace, commas and square brackets, which covers column names, qualified names and lists. Any other value becomes the empty string. I am not resetting to "SalesDate", because an empty value already leads to a valid ORDER BY of just "h.OrderID DESC". The null case is covered by matching against `sOrder ?? ""`. Parentheses are not allowed, so function expressions in this parameter are rejected. The same check, with parentheses also allowed in one class, is going into the other reporting classes that read `cboOrder`, each with a fallback that suits that report.

A test should check three things. A plain or qualified column, such as "SalesDate", still sorts by that column and then by h.OrderID DESC. Input with a semicolon, quote or parenthesis leaves only "h.OrderID DESC" as the order. An empty value gives no leading comma.